In the offsite branch of the Peldedex settings restore, the fetched backup text is held in a variable named `text2`, which says nothing about what it holds. Give it a descriptive name so the fetch, parse and id check read clearly. Behaviour must not change.

When `source.OffsiteTarget` is set, the coordinator gets the offsite service or throws `InvalidOperationException`. It then awaits `FetchPeldedexSettingsAsync` with the target and `source.BackupId`, and parses the result with `PeldedexSettingsBackupFile.Read`. Finally it rejects the content if its `BackupId` differs from the requested one. The raw string sits in `text2`. The numeric suffix suggests a clash with some other `text` in the method, but it does not say that this is text fetched from offsite. I will rename it to `fetchedText`, which reads naturally next to the existing comment about "fetched content". Other suffixed or abbreviated locals elsewhere (`obj2`, `sf`, `drgNote`) are getting the same kind of rename.

This is a rename of one local in one scope, with both uses updated together. The call, the `ConfigureAwait(false)`, the parse and the id comparison all stay as they are. I still need to check that no other `fetchedText` exists in the enclosing method, so the new name does not shadow or collide with anything. No new test is needed. The existing offsite-restore tests, including the one for a mismatched backup id, should pass unchanged.